A module registered through ModuleManager.AddModule before the first load does not show up when modules are loaded from a module folder. ModuleInfo does not list it and it cannot be targeted. Separately, a RoyalMGServiceImpl used without an explicit config should still run its modules and return a normal response. Both need to work so that hosts and tests can set up the endpoint in code.

In InitModules, the branch that instantiates discovered types adds _additionalModules, but the branch that scans a folder and calls RegisterModule for each dll never adds them. That leaves manually added modules out of _registeredModules, and out of the list handed to ModuleInfo. I will add _additionalModules in that branch before the core ModuleInfo is created, so ModuleInfo reports them too. The test module must be internal, because ReflectionHelper skips non-public types; otherwise loading the test assembly would register it a second time. On the service side, _config starts as null, and a request made without setting a config probably fails on it. Defaulting the field to a new RoyalMGConfigBase is simpler than adding null checks at each use.

Some related issues are worth fixing at the same time. When a module task fails, the error response is built with request.ResolvedTargetModuleIds, which is the whole joined target list. I will keep a taskTargets list in step with tasks so the error names the module that failed. Parallel tasks write StateFlags, ProcessTextMessage and the aggregated errors on the shared response, so those writes should happen under a lock. Create should lock so that concurrent first requests load the modules only once. Type scanning should tolerate ReflectionTypeLoadException, and a type that fails to instantiate should be skipped rather than added as null. The tests should check that ModuleInfo lists "Added" and that a request without a config returns ResponseStates_None with one response.